When the checking account list loads, the progress indicator switches on but never switches off, so the screen looks busy forever. If the request fails, nothing tells the user. The indicator should clear once the response arrives, and failures should show an error.

Right now the load clears CheckingAccounts and SearchString and sets ShowProgress to true. Then it calls GetCheckingAccountList through AsyncWorker.Execute. The response callback only does work when response.Success is true, when it fills CheckingAccounts. Nothing in this class sets ShowProgress back to false, and the comment says as much. A failed response drops out silently, so an empty list looks the same as a failure.

I'll set ShowProgress to false at the very start of the response callback, before the Success check. That way both outcomes clear it. I'll add an else branch that passes response.FailureInformation to MessageBoxHelper.ShowError, and I'll update the comment. This probably depends on AsyncWorker always calling the callback, even when GetCheckingAccountList throws, and that still needs a check. A test should confirm that ShowProgress is false after both a successful and a failed response, and that only the failure shows the error.